The preview chart is not placed where it should be. It should fill the row under the "select full range" button, but it lands in the wrong cell of its panel. Separately, when adding a data series to the preview fails, nothing tells the user. The chart is also left with a stray Y axis. The failure should be reported, and the chart should stay clean.

In the layout setup, PreviewChart is parented to tableLayoutPanelChart and placed at cell position (1, 1). The nearby comment says row 0 holds the "select full range" button and the chart belongs in the fill row below it. That means the column should be 0, not 1. The panel probably has a single column, so the chart needs cell (0, 1) to sit directly under the button and dock-fill that row. I still need to check the panel's column and row styles to confirm this.

In the series-building loop, a bare catch silently swallows any exception thrown while the points are built and the PointLineSeries is added. By then axisY has probably already been added to ViewXY.YAxes, so a failure leaves behind an orphan axis with no series. I'll catch Exception, remove axisY from YAxes, and show ex.Message in an exclamation MessageBox. The loop then continues with the remaining series. A test should feed data that throws during series creation and check two things: the axis count is unchanged, and a message appears.